The shop's back action sometimes returns to the wrong screen. When the shop is opened from something other than a menu screen, such as Settings or a notification handled during startup, leaving it should return the player to the menu screen they came from.

Right now the `State` setter sets `UIShop.lastState` to whatever `_state` held just before the switch to Shop, skipping this when already in Shop. If the shop opens from Settings, from another overlay, or before any menu state exists, that non-menu state is what the shop returns to. At load time, `NotificationConfiguration.Initialize()` runs before `RejoinMatch()` or `State = GameState.MainMenu`. So a notification that opens the shop at startup probably records a loading state as the return target.

Instead of the immediate predecessor, I'll ask `StateHistory.GetLastState` for the most recent of MainMenu, Ready, CharacterSelection, PortalBattle and Workhouse. I'll do this after `UpdateState(value)`, since Shop isn't in that list. That also makes the `_state != Shop` guard unnecessary. I still need to check what `GetLastState` returns when none of those states is in the history. I'll also move the notification initialization to after the initial state is set, so a menu screen is already in the history. Tests should cover three cases: shop opened via Settings over the main menu returns to the main menu; shop opened from a notification at launch returns to the main menu or the rejoined screen; setting Shop again while in the shop keeps the original origin.